For Varginha (MG), consulting the protocol of an RPS lot that the service has already accepted does not give a usable result. The consultation should be treated as still in processing. The consultation file should land in the "sent, in processing" folder, and a return should be written there carrying status 103 and the consulted protocol. Without this, clients cannot follow accepted lots.

The Varginha response type for the protocol consultation holds the PrtLFinGrv and PnfCNfe fields and a Messages array, but nothing for the protocol itself. The consultation code (MontaXMLETransparencia.TrataProcessoRps) probably expects to read that value when it builds the return. So the protocol is likely lost when the response is deserialized, and the 103 return can't be written with it. The smallest fix is to add a Protocolo property to that class so the XML serializer fills it. The alternative is to dig the value out of the raw response text in the consultation path, which would skip the typed proxy the rest of the flow uses. The exact element name and namespace the service sends still need a look, or the property will stay empty.

The test should exercise the real sequence, not a hand-made protocol. It sets the city to Varginha as a contributor and uses the certificate and fake Sefaz fixtures. It sends RPS 335 and takes the number from the `<autorizacao>` tag in the send return. It then signs a `<ConsultaProtocolo>` with that chave and protocol and calls ConsultarProtocoloNFSe. It should check two things: that 335-CONS-PROT.XML is in PastaEnviadoProcessamento, and that one of the *_RETENV_NFSE.XML files there reads, once trimmed, exactly "103|" plus that protocol. I search across the files because the return's name prefix may not be known ahead of time.